Pooled menu buttons keep every feature they were ever given. Each time a button is reused and initialized, the new feature is added on top of the old ones in its object descriptor. A reused button should carry only the feature from its latest initialization, so stale behaviour doesn't pile up.

In the initialize path of MenuButtonComponent, I get the entity, set its EntityTransform position, fetch the GameObjectDescriptor and call addFeature(feature). The existing comment admits that each initialize adds the feature again. Because buttons come from a pool, the descriptor still holds the features from earlier uses, so they pile up. The fix is to clear the descriptor's features with removeFeature before adding the new one. I'll also update the comment to say the feature is swapped.

I loop over a copy of getAllFeatures (a new List) so that removing items doesn't change the collection I'm iterating. That matters if getAllFeatures returns the live list, which is probably the case. This removes every feature on the descriptor, not just earlier button features. If anything else puts a feature there, that needs a look. A test should initialize the same pooled button twice with different features and check that the descriptor holds only the second.